The proforma ticket shows wrong taxed and untaxed totals whenever a discount exists. Right now the whole proforma discount is taken off both the taxed total and the untaxed total, so it counts twice. A discount that belongs only to taxed lines also lowers the untaxed figure. Each total should lose only the discount of its own lines, so that taxed plus untaxed matches the document. A test should cover a mixed proforma.

When the ticket is built, TotalGravado is computed as prf_importe_gravado_imp minus prf_importe_descuento_mp plus prf_importe_impuesto_imp, divided by valorCambiario. TotalNoGravado is prf_importe_exento_imp minus the same prf_importe_descuento_mp. The header discount is a single figure for the whole document, so with both a taxed and an untaxed line it is subtracted twice. It also reaches the wrong bucket. In my mixed case the taxed line is 100 with 10 off and 11.70 tax, and the untaxed line is 50. The untaxed total comes out at 40 when it should be 50.

The header has no per-bucket discount field, so I split it from the detail lines. I filter fac_proforma_detalle on inv_articulo.art_gravado_boo, using 1 for taxed and 0 for untaxed, and sum prd_monto_descuento_imp for each group. The detail line also has its own prd_gravado_boo. I split by the article's flag on the assumption that the subtotals are split that way too. That still needs a look where the subtotals are computed. Both totals are still divided by valorCambiario, and taxes still go only to the gravado side. Total and TotalNoRedondeado still come from prf_importe_total_imp. One caveat: if any art_gravado_boo value is neither 0 nor 1, that line's discount lands in neither total. I also need inv_articulo to be loaded on every detail line.

The test builds a proforma in memory with one taxed line carrying a discount of 10 and one untaxed line with no discount. It passes through ObtenerTicketProforma at exchange rate 1 and asserts TotalGravado is 101.70 and TotalNoGravado is 50, which pins down that the discount lands only on its own side.